The connection-failure test compares the popup against the same LocalizationText constants the production code uses. So it cannot catch a wrong or missing translation. The test should check the exact text a user sees on the "can't connect" popup and its retry button.

Right now AFailedConnectionShowsCantConnectWithARetryThatLogsInAgain checks popup.content against LocalizationText.CANT_CONNECT_SERVER and popup.buttonText against LocalizationText.RETRY. If the popup code passes those same constants (probably what it does), the assertion is circular. It passes whatever the constants resolve to, even a raw key or an empty string. I want the test to pin the actual wording: "Cannot connect to the server" for the content and "Retry" for the button.

I'll keep the rest of the test as it is. It still dispatches OnConnectionSignal with false, runs the popup callback, and waits for server.Logins.Count to grow. One thing to check is that the test environment resolves localization to English, since literal strings would fail under another locale. This makes the test break when the wording changes, which is the point: text the user sees should change on purpose. No production code needs to change for this.